In the grain gage module configuration for HM800, the places that need the BDS module of the left or right grain gage reach it through a double cast, first to object and then to BDSDevice. This makes the HighCapBds detection and parameter-building code harder to read, and it hides from the compiler whether the conversion makes sense at all. I want these lookups written as a plain conversion to BDSDevice, with the same behaviour as today for HighCapBds detection and for the configuration parameters.

For the HighCapBds configuration type, the code checks whether the found module lists contain the BDS module of the left or right grain gage. It does this when picking between ModuleConfigurationMode.Left and Right, and it reads that same module again when building the ModuleConfiguratation entries that use CurrentModuleAddress 80 for the left side and 81 for the right. Each time it gets the module by casting _hm.LeftGrainGage or _hm.RightGrainGage to object and then to BDSDevice. Going through object turns off the compiler's check on whether the declared grain gage type can be converted to BDSDevice, so an impossible cast would only fail at run time.

I will cast directly to BDSDevice in all four places. For reference types inside one class hierarchy, the run-time result is the same: the instance is either a BDSDevice or an InvalidCastException is thrown, just as before. Before relying on that, I still need to check the declared type of LeftGrainGage and RightGrainGage. If it is unrelated to BDSDevice, the direct cast will not compile. If that type defines an explicit user-defined conversion to BDSDevice, the direct cast would call it, while the old path never did. Either way, the instance has to actually be a BDSDevice at run time whenever HighCapBds is selected.

No other logic changes. The Count == 0 guards on the opposite side and the module addresses stay the same. A test should set up HighCapBds with only left modules, including the BDS module, and confirm the mode becomes Left. It should do the same for the right side and confirm Right. It should also check that the generated parameters hold the grain gage's BDS module at addresses 80 and 81.